When a lobster dodges and fires a garnet special bullet, that bullet is supposed to damage the active monster. Nothing in the combat tests checks this today, so a regression where the bullet misses or deals no damage would go unnoticed.

The combat tests cover other interactions, but none check the garnet special bullet that CreatureSpawnManager.LaunchGarnetSpecialBullet fires on behalf of a creature slot. The only change is a new test. I don't know from this file alone whether the bullet actually hits right now. If it fails, the fault is probably in how the bullet is aimed or how it registers a hit, and I'd need to look into the spawn manager.

The test starts from the loading screen and takes MonsterSystem's ActiveMonster. It asserts the monster is Alive and records its CurrentHealth as a BigNumber. Then it launches the bullet from 400 units below the monster's body position, pointing along Vector3.up, using the first creature slot, and runs the game for 2 seconds. Firing straight up from directly below keeps the path unambiguous. It should only assert that health dropped, not an exact amount, because damage depends on the creature's stats.